When the validation report download is cut off partway, for example because the connection closes before the announced length arrives, a partial CSV can probably stay in local file storage. Later steps would then treat that truncated file as a complete validation report and show wrong error and warning counts. A failed download should end with an error on the background process and no file at the report's local path, so the next run fetches the report again.

EnsureValidationFileExistsLocallyDataBackgroundProcess takes a ValidationUrl that points at a blob and makes sure the file exists at the path IFileStorageLocater gives for its name. How it writes that file still needs a look. If it streams straight into the final path, a broken transfer leaves a partial file there, and any "exists locally" check later accepts it. The fix belongs in the process: the file at the final path must never be partial. Either download to a temporary name and move it into place only after success, or delete what was written when the download fails. The exception still has to surface on process.Exception, not be swallowed.

To pin this down I need a server that lies about the length, which a real emulator will not do. I use a TcpListener on loopback with port 0 on a background thread. It reads each request up to the blank line, answers with Content-Length: 1000 and the blob headers a storage client probably expects (x-ms-blob-type, ETag, Connection: close), and sends a short body only for GET requests, so a HEAD or properties request gets headers alone. The URL copies the devstoreaccount1/datafiles layout with a dummy sig. The accept loop swallows the exception it gets when the listener stops.

The test runs the process, joins it, stops the listener, and asserts two things: process.Exception is not null, and no file exists at GetFilePath for the name. A Guid in the name keeps earlier runs or other tests from leaving a file with the same name.